When I run the `show` command, it says nothing about enemies. There is no way to check a live enemy's hit points, its hit point bar, the animation it is playing, or its position. Because of that, the enemy jobs tests can only look at sound events and log lines. They cannot tell whether a hit actually lowered the bar, started the hurt animation, or knocked an enemy somewhere.

Several enemy segments also place enemies too far from where the player enters at (0, 0), so the heads cannot reach them. The bee king, the flyer, the snail and the monkey king should each sit within reach so they can be tested.

At the moment this file only registers segments. BeeNest puts the bee king at (0, 4.5). Critters puts a rat, a flyer at (-4, 2) and a snail at (0, 5) together. Monkeys puts the monkey king at (0, 4). The header comment says each kind is placed within reach of the entry at (0, 0), with the cat holding on and the dog swinging 1.4 around it. Several of these positions are well beyond that reach, so a scripted click of axisButton cannot land a hit. I'll move the bee king down to (0, 3) and the monkey king to (1.2, 1.5). I'll put the flyer at (-0.5, -2.2) so its round passes the entrance. The snail gets its own segment, "Snail", at (0, 0.3), so its hit sequence can be tested alone without the rat and flyer interfering. The Critters comment needs updating to match.

For `show`, I'll add a Show method alongside Register, the same way DeviceSegments gets its own Show. It walks Engine.AllObjects, skips inactive objects, and takes the EnemyEntity. It prints the name with "(Clone)" stripped and then realHitPoint/hitPoint. The bar is printed only when hpBar exists, showHpBar is set, and the bar's object is active. In that case it prints progress.fillAmount and adds "undead" while the undeadIcon is active. Leaving the bar out once it hides matters: after death the output should read "hp=0/2 anim=die" with no bar. The clip comes from track 0 of the SkeletonAnimation's AnimationState, searched among the children. It can be missing, so both the component and the track entry need null checks. I'll format numbers with InvariantCulture so the output doesn't change with the machine's locale, and give positions to one decimal.

I'm keeping the code that finds enemies generic. Going through every object means any enemy kind appears without a per-kind hook. That costs an extra scan, but `show` is a debugging command and the scan doesn't matter there. The show command itself still has to call EnemySegments.Show. That wiring lives elsewhere and needs checking.

Tests should pin down the bee's bar going from 1.00 to 0.50 with anim=hurt, then hp=0/2 with anim=die. They should also pin down that the flyer stays stunned at its knocked-to spot, (1.0, -2.2), for a moment and then moves on. And they should check that the snail retracts and then launches its shell on a second hit.